The "Deletion Failed", "Addition Failed" and "Stored Configuration Read Failed" popups are not built the same way across forms. Some use Error, some Warning, some Dialog, some Popup and some IMMEDIATE_POPUP as their message style. These failure notices should all present one consistent, single-acknowledgement box across the thermal loads form and the other data-entry forms. That way users see the same behaviour wherever an add or remove fails.

In frmThermalLoads, the three shared LogMessageManager instances (MMRemoveFailed, MMAddFailed and MMStoredConfigReadFailed) are built with GraphicalMessageManager.Style.Error. Their size is 500 by 125, followed by the positional arguments, True, and a title. The sibling forms build the same managers with other styles. frmBatterySpecs and frmWaterValves use Warning, frmChooseUnresolvedSpecs uses Dialog, frmMSCSolarGenerators uses Popup, and frmLoadTiers uses IMMEDIATE_POPUP. These are really one kind of message: an operation failed and the user only needs to acknowledge it. So the style should describe the buttons offered, not severity or how the box pops up, and Style.OK fits that.

I keep every other argument the same, including size, the True flag and the titles, so only the button style moves. The same swap goes into frmDERTechnologies, frmDieselGenSpecs and the other forms. In frmDieselGenSpecs the yes/no managers also move to Style.YES_NO. Its capacity-change question is logged under LogCategories.Information instead of Text, so the style enum probably changes shape alongside this, and every remaining reference to the old member names still needs a sweep. For testing, it is worth checking that each failure manager still shows its title and a single OK button, and that the YES_NO prompts still return the user's choice.